When a filled shape with an outline is rendered, the fill paints over the inner half of the stroke. Outlines look thinner than the requested thickness, and with translucent or dashed strokes they look wrong. The full outline should be visible on top of the fill.

Right now the closing handler in GraphicsRenderEngine builds the path and then strokes it with _penColor and _strokeThickness. It uses either a solid DashStyle or _strokePatterns. Only after that does it call FillPath with _fillBrush when one is set. The existing comment even says the fill covers the inner half of the stroke. Since a stroke is centred on the path, the visible outline ends up at half width whenever there is a fill. I reorder the steps so FillPath runs first and DrawPath second, and I fix the comment to match. Insetting the fill or doubling the stroke width would both be more fragile than this.

When there is no brush, the output stays the same. Dashed strokes now show their gaps over the fill rather than being partly covered. The other GraphicsRenderEngine has the same ordering with this.brush and this.strokePattern, so it needs the same swap. A test should check that a pixel just inside the edge has the stroke colour, not the fill colour.